The membership provider misbehaves in several small ways. Users are locked out one failed attempt later than the configured maximum, for both wrong passwords and wrong password answers. Creating a user with no e-mail address crashes, although e-mail should be optional. The online-users count compares against a time in a different zone from the stored activity dates. Resolving the account context through a role setter also overwrites the provider's configured context code. Each of these should behave as configured.

The lockout checks use a post-increment: `rue.FailedPasswordAttemptCount++ >= MaxInvalidPasswordAttempts` bumps the count, then compares the old value. With a maximum of N, the N-th failure compares N-1 and does not lock, so the lock only comes on the next failure. The answer-attempt path has the same flaw. Switching to a pre-increment compares the new count, so the N-th failure locks. The stored count is the same either way. The test loop then runs `attempt < MaxInvalidPasswordAttempts`, checks that the count matches each attempt and that the user is not locked, and asserts the lock on the next wrong password.

In CreateUser, `email.ToLower()` throws when email is null. A null-conditional keeps `LoweredEmail` null to match `Email`. A test should create a user with a null e-mail and expect a non-null user back. Whether uniqueness checks or e-mail lookups handle a null lowered e-mail still needs a look. In GetNumberOfUsersOnline, `compareTime` comes from `DateTime.Now` but is converted with `ToUniversalTime()` before it goes into the query. The provider writes other timestamps with `DateTime.Now`, such as `LastLockedOutDate`, so `LastActivityDate` is probably local too. I'll compare in local time. The date goes into the SQL text through default string formatting, which I'm leaving as it is.

GetAccountContext writes the setter's `AccountContextCode` back into the `accountContextCode` field. That destroys the configured value and leaks one call's result into any other code that reads the field. Using a local variable, seeded from the field and replaced by the setter's value when a setter type is configured, keeps the field as configured. It still fetches the same context it would have fetched before.